Reading the host's name from the chat text hangs the program when the marker line is the last line and has no line break after it yet. It should return the correct host name whether or not a line break follows, without freezing the form.

To find the start of the line that holds the marker at position i, the loop keeps calling Strings.InStr for the next "\n" after k and moves k forward while that newline lies before i. When the marker sits on the final line with no trailing newline, InStr returns 0. Since 0 is always less than i, k is set back to 0, the search starts over from the top, and the loop never ends. I treat a 0 result as the text's length plus one, an imaginary newline just past the end. That ends the loop and keeps k on the last real newline. The receipt and hand-over parsers use the same convention, so the code stays consistent.

The ": " search also starts at k, the newline itself, while HostName is taken with Mid from k + 1. I start the search at k + 1 so that both use the same line start. If k can still be 0 there, probably when the marker is on the first line, this also keeps InStr's start at 1 or more. Tests should cover a marker on the last line without a trailing newline, a marker on the first line, and an ordinary middle line.